Time values that include fractional seconds do not round-trip cleanly. The formatted fraction uses the culture's currency separator instead of its number separator, which can differ. Parsing also sometimes loses a millisecond, for example "1.234" coming back as 233 ms. Formatting and parsing should agree exactly.

When pad_ms is greater than zero, the formatting code builds the fraction part starting from NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. That separator is meant for money amounts. In some cultures it differs from NumberDecimalSeparator, which is the one double.Parse uses when it reads the seconds back. So a value we write ourselves can fail to parse, or parse wrongly, in those cultures. The fix is to use NumberDecimalSeparator so writing and reading share one convention.

The second problem is in both the minutes:seconds and the hours:minutes:seconds branches. Each computes ms_val by casting (d - sec_val) * 1000 straight to int, which truncates. Binary floating point often gives a fraction like 0.2339999…, and truncation turns that into 233. Wrapping the product in Math.Round fixes it, and the edit goes in both branches. One thing still needs a look: whether a fraction near 0.9995 can round to 1000. That would probably make the TimeSpan constructor throw. Tests should round-trip values such as 1:02.234 and 1:02:03.234 under a culture whose currency and number separators differ, and check the exact millisecond count.